The privacy-statistics collector reads all of T_BAS_USERPRIVACYSTATICS and then truncates the table. Any row written between the read and the truncate is deleted without ever being reported, so consent records are silently lost under concurrent activity. Only the rows that were actually read and reported should be removed. Anything stored after the read must stay in the table for the next collection run.

Right now the collector runs an unbounded SELECT ordered by FID ascending and groups the rows by FOperationTime into behaviors. It then runs TRUNCATE TABLE T_BAS_USERPRIVACYSTATICS. The truncate is not tied to what was read, so a row inserted after the query goes with everything else and is never sent. The sibling collectors have a related weakness. They delete "top 540000 by FID" again in a second statement, which can pick a different set of rows than the select did. I'm giving all of them the same fix.

I'll add FID to the select list, take the largest FID from the rows read, and delete with FID <= @MaxFid through a parameterised DBUtils.Execute call using a KDDbType.Int64 SqlParam. Deleting by an explicit list of ids would also work, but it gets unwieldy at this row count. The upper bound is simpler and matches the FID ascending order. It assumes FID only grows for new rows, which probably holds for this identity-style key. An empty read takes the DefaultIfEmpty(0) value, so the delete should remove nothing. Convert.ToInt64 covers providers that return FID as int or as long. A test should insert a row after the read, run the delete, and check that the row survives while every row read is gone. It should also cover the empty-table case.